The defuse minigame looks up its two upgrades, the time bonus and the money divisor, by typing the raw upgrade key strings in three places. The same pattern appears in the clicker and flappy screens. A typo in any copy would only show up at runtime as a wrong or failed lookup, and renaming a key means searching the whole project for string literals. The defuse code should refer to these upgrades through one shared definition of each key, with no change to gameplay.

Right now DefuseController calls PlayerData.Instance.Upgrades.GetUpgrade with the literal "pu_defumonne" in two places. Both are ShowGameResult calls, one when the player leaves early and one at the end of a round, and each divides totalPoints by that upgrade's current value. It uses the literal "pu_defutim" once, where bombDuration is 10.5f minus level / 3.0f plus that upgrade's value. Nothing in the compiler ties these strings to the upgrade definitions. If I mistype one, it probably returns nothing useful or throws, and I still need to check which GetUpgrade does for an unknown key.

I want the key strings defined once on PlayerUpgrades, the class that owns the upgrades, and I want every caller to use those names. I could instead add a small helper on DefuseController that returns the two values. That would only fix this file, though, and the clicker and flappy code would keep their own literals. Putting the keys where the upgrades live lets ClickerScreen and FlappyController move to the same names in the same pass. The GDPR dialog's consent prefs keys follow the same idea, as fields on PlayerData and AdsManager.

The constants must hold exactly the same strings as the current literals. These keys probably also index saved upgrade levels, so a different value would quietly reset progress. The arithmetic stays as it is. Only the argument passed to GetUpgrade changes. A test should check that each new key equals the old literal, and that GetUpgrade with KEY_DEFUSE_TIME and KEY_DEFUSE_MONEY returns the same upgrade objects as before. That way bombDuration and the values passed to ShowGameResult stay the same for a given level.